In the report grid's custom column, cells that should be enabled come out disabled when the column binding has no explicit Source. The enabled state should follow the row's own bound value again, as the existing comment intends, so users can interact with those cells.

Today the cell's IsEnabled binding is built with Source copied from the column Binding, together with its Path and an ObjectToBooleanConverter. When the column binding has no Source, that copies a null. An explicit null Source makes the binding resolve against null instead of the cell's DataContext, which is the row. The converter then probably sees no value, and the cell ends up disabled no matter what the row data says. Cell-level disabling from the cell's own data only works when a Source happens to be set.

I considered always omitting Source. That would break any column whose binding deliberately points somewhere other than the row. So I build the binding with Path and Converter only, and set Source only when Binding.Source is non-null. A test should cover both cases. A row whose bound value converts to true should give an enabled cell, and one that converts to false a disabled cell. A column with an explicit Source should still bind to that Source.